The AxHost wrapper methods for the tab control (InsertItem, Item, HitTest) copy the ActiveX result into a temporary, cast it to XtremeSuiteControls.TabControlItem, and then return it. That is redundant boilerplate. It makes the wrappers harder to read and maintain. Return the interop result directly, with no change in behaviour.

Today each of the three wrappers checks that ocx is not null and throws InvalidActiveXStateException if it is. It then assigns ocx.InsertItem, ocx.Item or ocx.HitTest to a local `ret`, casting it to XtremeSuiteControls.TabControlItem, and returns `ret`. The null checks and exception names stay exactly as they are. Only the tail of each method changes. The wrapper return types are presumably TabControlItem, the type the code casts to. I am dropping the cast on the assumption that the interop methods are already typed as TabControlItem, so it is an identity conversion. That still needs a quick check in the interop signature. If any of them returned object, removing the cast would be a compile error rather than a silent change, so the build would catch it. The same cleanup is going through the other Ax wrappers: list box, combo box, and the Enabled and ToolTip properties. I keep to simplification only, and that includes tidying the reflection-based AddItem calls in the list box and combo box.

Behaviour must stay identical, including the exception when ocx is null. A test would call Item and HitTest on an uncreated control and expect InvalidActiveXStateException. On a created control it would check that the returned item matches what the underlying control gives back.